The FTPClient binding declares that it implements IConfigurable under the root Org.Apache.Commons.Net namespace. The Java interface lives in the org.apache.commons.net.ftp package, so that reference points at the wrong place. Every partial declaration of FTPClient should name the interface in Org.Apache.Commons.Net.Ftp, so the binding matches the Java API and the partials agree.

Right now this partial of FTPClient lists global::Org.Apache.Commons.Net.IConfigurable as its second base. In Java, Configurable sits in org.apache.commons.net.ftp, next to FTPClient. Several types in these bindings carry a namespace that does not match their Java package. I also see ConfigurableFTPFileEntryParserImpl pointing at a Parser.IConfigurable, and TelnetClient pointing at a Telnet.SocketClient. So the cause is probably a wrong namespace on the type references, not a wrong interface. I am pointing FTPClient at Org.Apache.Commons.Net.Ftp.IConfigurable so it shares one interface with the parser implementations.

FTPClient is split into several partial declarations. Each one restates its bases, and C# merges the interface lists of all the partials into one set. I have to change every partial the same way, not just this file. Any other code still naming Org.Apache.Commons.Net.IConfigurable needs a look. A build check should confirm that FTPClient is assignable to the Ftp-namespace IConfigurable, and that nothing still refers to the old one.